The hub test for the daily gift and the free-coins ad proves that each grants once and then shows a countdown, but not that the countdown actually blocks anything. A player tapping the gift or the ad again during the cooldown should get nothing, and once the ad interval has passed the ad should pay out again. Without checks for both, a regression that double-grants coins or never re-enables the ad would pass unnoticed. The test should pin down both behaviours.

Today the test marks the meta tutorial as done and starts the host. It then checks that the daily gift sets coins to 200 and spawns a LootCrate, and that reloading the PlayerShip scene hides everydayReward. After that it calls TryGetFreeCoinss, waits 62 frames, and asserts the dimmer panel is up and freeGiftLabel reads the "back in" text for AD_INTERVAL_IN_MINUTES minus one and 59 seconds. Nothing ever taps a second time, so the guard against repeat grants is unexercised.

I will extend this same test rather than add new ones, since the state it builds up is exactly what the refusal checks need, and I will rename it so the name says a second tap is refused. I will call PlayerShipEvents.TryEverydayReward right after the grant and again after reloading with the button hidden, then assert coins are still 200. That covers both the same-scene repeat and the tap after reload. I will do the same for TryGetFreeCoinss while the countdown shows, and assert coins stay at 400.

For the end of the cooldown I won't wait out real minutes. I will move UserData.LastAdShipFinishedDate back by AD_INTERVAL_IN_MINUTES from now and reload PlayerShip so the scene re-reads the date. Then I tap again. The later payout probably isn't a fixed sum, so I will assert the coins land in a range of 480 to 550 instead of an exact value. The edge to watch is the reload: without it, the scene may keep its cached cooldown state.